When a string is drawn with justified horizontal alignment and a line contains characters that have to be escaped in the content stream, such as parentheses, that line does not reach the right edge of its layout box. It falls short, so the right margin of justified text looks ragged. Escaped characters should not change the spacing: every justified line should end exactly at the layout width.

In the justification path, the code first counts the spaces and then calls EscapeString on the line. After that it computes the per-space adjustment as 1000 times (wordSpacing minus GetStringWidth of the string), divided by numSpaces and by Size. The problem is that GetStringWidth runs on the string after escaping. Each backslash put in front of "(" or ")" adds width that is never actually drawn, so the measured width comes out too large. The gap left for the spaces then comes out too small, and the line ends short of the right edge. The comment above the calculation even says the backslashes count toward the width. The fix is to measure the string before escaping, keep that width, and use it in the formula. I could instead strip the escapes before measuring, or teach GetStringWidth to ignore backslashes. But measuring the raw text is simpler and does not change what GetStringWidth means for other callers. I also have to correct the comment. The space replacement still works on the escaped string, which is fine, because escaping does not touch spaces.

For the test, I draw a justified paragraph with Helvetica 10 at X 40 and Width 200, where the first line contains four parentheses. I save the document and reopen it, extract the first text fragment, and assert that the rightmost glyph corner lands at 240, within one decimal place.